The test fixtures for the SMTP server and the MQTT broker each carry their own copy of the same code that waits until a local TCP port on 127.0.0.1 accepts connections. Duplicated helpers drift apart. The wait logic should live in one shared place that both fixtures use.

Right now the SMTP fixture starts aiosmtpd on 127.0.0.1:25 and then calls GatewayFixture.WaitFor with an inline delegate. The delegate opens a TcpClient to 127.0.0.1:25, returns true if the connection succeeds and returns false on SocketException. The mosquitto fixture does the same thing for port 1883. WaitFor already handles polling and the timeout, sleeping 100 ms between tries and throwing TimeoutException after 30 s. So the only duplicated part is the connect probe. I'll add a static WaitForPort(int port) on GatewayFixture that wraps the probe in WaitFor. Both fixtures then call it with their port.

I'm keeping a plain int parameter and a fixed 127.0.0.1. Both servers bind to loopback, and a host parameter would be unused generality. The probe body stays identical, so behaviour shouldn't change. Only SocketException counts as "not ready yet". Any other exception still propagates, and the 30 s limit still applies. Once the inline probes are gone, the System.Net.Sockets using in each fixture is no longer needed and goes, and it moves to the GatewayFixture file. The existing SMTP and MQTT tests should keep passing unchanged.